Wherever the production, drone and research-travel tables are read, the code first builds an empty list and then overwrites it with the dictionary entry. This wastes a small allocation on every call, including coroutine loops. The goal is to drop the throwaway allocations across the project while keeping behaviour the same.

In this level-up handler, `productionInfoList` is set to `new List<ProductionInfo>()` and then immediately reassigned from `GameManager.Instance.productionDic[slotNum]`. Nothing ever reads the fresh list. The only effect is an object for the garbage collector. The same pattern appears in ProductionSlot, ProductionDronSlot, ProductionDronManager, ResearchTravelManager, WalkHumanManager, WalkHumanAction, DiaRubyAction and CreateDiaRuby, so I'm fixing all of them together.

The fix is to declare each list with the dictionary value as its initializer. Where a variable is reassigned later, as in DiaRubyAction and WalkHumanAction, I just drop the extra `new List` lines. The indexer already throws if the key is missing, so behaviour is unchanged, including the existing need for at least one entry at index 0. I'm deliberately not switching to TryGetValue here, because that would change how a missing slot fails. Nothing here needs a new test. Checking that the level-up banner still shows `productionInfoList[0].name` and reads `productionLevelList[slotNum]` is enough to confirm nothing changed.